Several comments in the I/O scanner adaptation code name things that do not exist in the code. They speak of a QUANTUM licence, of NIN_X and PREMIUM_X licence types, and of ETHERNET_RIO, LOCALRACKS and ERIO_REMOTE_DROP bus categories. The code itself uses `ConverterToolType` values such as Basic, Standard and Premium, and `BusCategory` values such as LocalQuantumBus, XBus and XBusM580. A reader cannot match the comments to the checks beside them, so the stated guards and lookup orders cannot be verified. The comments should use the real identifiers and describe the conditions the code actually checks.

The code does the right thing, but its comments describe it in the wrong vocabulary. `UpdateIoScannerAdaptationsInTarget` is documented as skipping for a "QUANTUM" licence. The guard further down, though, compares `_SOCUtilityMgr.LicenseType` against `EnumConstants.ConverterToolType.Basic`, and the comment on that guard says "QUANTUM" too. The migration gate says only "NIN_X and PREMIUM_X" proceed, while the condition tests Standard and Premium. The bus lookup comment lists ETHERNET_RIO, LOCALRACKS and ERIO_REMOTE_DROP. The `TryGetValue` chain starts with `BusCategory.LocalQuantumBus` and then `XBus`; the third branch is probably `XBusM580`, and I need to check it before writing the order down. In the Premium-family block, the comment warns that the indexers throw if LOCALRACKS is absent, but the indexer actually used is `BusCategory.XBus`.

I only rewrite the comments; the logic stays as it is. Each comment should name the enum member its condition uses, so a reader can check one against the other directly. I keep everything else the comments say, because it matches the code. Only the first matching category is used, and programs come only from the first drop of that category's first bus. The later guard can also be called on its own. A missing key or an empty list in the Premium path is reported through the surrounding catch. I will not invent mappings between the old names and the enum values; I only state what each condition checks.

Nearby files use the same outdated wording about licence types, bus categories, module families and parent data types, and those comments should get the same treatment so the vocabulary is consistent. No behaviour changes, so no new test is needed. A reviewer should still confirm that each comment's listed order matches the order of the `TryGetValue` calls exactly, because that order decides which category wins when several are present.